The player tests build their level with "prefabs" (sparks, player bullets, the Ember dash object, the afterburner trail piece) that are ordinary scene objects. They either run their own scripts in the scene or are switched off, so their clones start off switched off too. Neither matches a real level, where prefab templates never run and every clone starts active. The scene's SteamAchievements object also lacks the per-skill slots the game code reads. The tests should model prefabs faithfully and supply those slots, so the assertions check real clone behaviour without special cases.

Right now the level setup makes the sparks object and both bullet objects with Scene.Object and then calls SetActive(false) on each, so they stay out of play. Instantiating a copy keeps the template's active flag, so every pooled clone starts inactive. The pool may switch clones on when it hands them out, but a deactivated template is still not what the real scene holds. The Ember dash test has the opposite problem. Scene.Make<EmberDash>("Ember") creates a live, active object, so the template runs its own code in the scene. That is why the sound assertion has to filter AkSoundEngine.Posted by e.Obj.name == "Ember(Clone)": without the filter, the template's own Play_Ember post would count too.

The afterburner test adds AfterburnerTrail straight onto s.AfterburnerTrailElement, which is the object the level already provides. That element is live in the scene, so its trail script runs on the template as well as on the copy the test instantiates. Only the copy's lifetime is meant to be measured.

The cleanest model of a prefab is an active object that sits under an inactive parent. I'll create an "Assets" holder in the level, deactivate it, and parent every template to it. The templates keep activeSelf true, so Instantiate produces active clones. Because their parent is off, the templates themselves never wake up or run. Scene.Object and Scene.Make already accept a tag and a parent, so sparks go under assets. Bullet takes sparks.transform.parent as its parent, which keeps its signature and needs no access to the field from a static method, and Bullet no longer deactivates anything. The Ember test builds its EmberDash under assets. The afterburner test points AfterburnerTrailElement at a fresh AfterburnerTrail made under assets, instead of adding the component to the existing live element. The Ember assertion can then count Play_Ember posts with the Posted helper and drop the clone-name filter, since only clones can post. The alternative is to keep deactivating templates and reactivate each clone by hand, but that puts setup code in every spot that spawns something and still differs from the real scene.

The holder has to exist before any template is created, and assets is a field because the setup lambdas run inside the registered scene callback. That callback assigns assets, so it is set by the time the setup delegate uses it. One edge case: anything that looks for a component by walking active objects will now skip the templates. That is the intended behaviour, but tests that relied on finding a template in the scene need a look.

Separately, the scene's SteamAchievements keeps a bool slot for each skill of each tree, and the code reads indices up to 20, 21 and 20. I'll size usedVital, usedUtil and usedPower to 21, 22 and 21 right after building the level. Otherwise, exercising skills that mark achievements would index out of range or hit null arrays.

The tests should pin down four things. Play_Ember is posted once for the FA variant and never for SSD or CS, with only clones able to post. A trail clone still exists at 1.9 seconds and is gone after two. Bullets and sparks come out of the pool working. Nothing that touches the achievement arrays throws during the dash and skill tests.